One updater test only passes when no web site is present: it expects saving the updater settings to fail. Other test classes now build a real installed site, so that assumption is probably no longer reliable. The suite should give the same results whatever site state other tests leave behind.

Today `ConfigSendsOnlyTheKeyHashAndReportsSaveErrors` builds a `BXUpdaterConfig(false)` and sets `Key`. It then hooks `Error` and `Refresh`, and expects `Update()` to throw, `Error` to carry a message and `Refresh` not to fire. Its own comment states why that should happen: outside a web host there is no site folder to save to. Other test classes now get an `InstalledSite` fixture instead of setting `.appVPath` by hand, so the process can now have a site for real. Whether `Update()` fails then depends on which fixtures ran first, and a save might even succeed and write updater settings into a shared site copy.

I am dropping the test rather than moving it under a site fixture. A passing save would then be a genuine write with side effects, and the failure path would no longer be the one the test asserts. The XML encode and decode test just above does not rely on any host state, so it stays as it is. I still need to check whether any `using` directives in this file become unused once the test is gone.